The settings data model keeps two fields that every getter and setter depends on: one holds the document that values are read from, the other is what writes are edited through. Their names are meaningless strings, so anyone reading the duct, pipe, drainage or tank settings code cannot tell which field is which or how reads relate to writes. The in-code comments repeat the same unreadable names. I want both fields, and every use and comment across the settings files, to carry descriptive names, with no change in behaviour.

Right now each getter in this file, from GetPipeArrangementSetting and GetSectorLayoutSetting through the duct connection style getters and the pipe connection getters like GetHConnRPipeTee, passes FJXpbkiM0N to XMLOperating.GetNodeText. Each writer passes oKOpYd6NuP to XMLOperating.EditNodeText. The comments already spell out the important fact: reads come from one field and writes go through another, so a written value only shows up in a later read if both fields refer to the same document. That comment is hard to follow when the two names give no clue about their roles.

The problem is readability, not logic. The names say nothing about what the fields hold. The comments describe the first as "the document held in" it and describe writes as editing the second, so I will call them doc and curfilePath. That matches how they are used: a document object for reads, and a current file location for the edit calls. I am keeping every call site pointed at the same field it uses now, so each method reads or writes exactly what it did before. This is a rename only.

I could leave the fields alone and add a comment at each declaration explaining them. But the names appear in dozens of calls across several partial-class files, and a comment by the declaration does not help someone reading a getter far away in another file. Renaming everywhere makes every call explain itself. It also lets the existing comments about the read/write split make sense without a glossary.

The rename has to be done everywhere in one step, or the build breaks. These methods sit in the WelviVio.DataModel namespace across several files. The floor pipe and supply water connection code uses this.oKOpYd6NuP and this.FJXpbkiM0N. The air pressure tank code has both the calls and a doc comment naming the field. The drainage calculation code calls LIB.XMLOperating.GetNodeText with the same field. Comments in the air pressure tank file and in this file name the old identifiers, and they need rewording so they don't point at names that no longer exist. The field declarations are probably in a file of their own, along with whatever code assigns them, and those must be renamed too. I should also check whether anything finds these members by string, such as reflection or serialization, because a compiler-checked rename would not catch that.

Nothing about key strings, group names such as PipeArrangement, SectorLayoutSetting, DuctConnectSetting and PipeConnSetting, or the dictionary contents changes. Odd spellings like "SupFlexTubeBenginAngle" and "ITIsPerpect" must stay exactly as they are, since they match stored node names. A new local or parameter called doc or curfilePath inside any method would shadow the renamed field. I need to check for that, especially in places that use the field without this.

For tests, the main check is that the solution compiles with no leftover reference to the old names. Beyond that, a useful test loads a known settings file and checks that GetPipeArrangementSetting, GetSectorLayoutSetting and the individual style getters return the same strings as before the rename. A second test calls a writer such as WriteDuctConnElbowStyle and confirms the edit lands in the same file as before. Together these show that each method still reads and writes the same targets.